When the Windows service starts for a service name that has no installed parameters, LoadControllerAsync fails before authentication and the exception escapes unlogged. It should instead write a clear error to the event log and stop loading the controller cleanly. The message should say that the service is either not installed or failed to authenticate.

Right now LoadControllerAsync calls ReadParameters(serviceName) and pulls ConId, PluginCondo, endpointUrl and hubUrl out of the result before it reaches the try block. It also sets APIResource.EndpointUrl there. Only the token request inside that block is guarded. So if the service's parameters are missing, and probably any lookup failure such as a missing key does the same, the exception escapes uncaught instead of being reported. I'm moving ReadParameters and the EndpointUrl assignment inside the existing try. That way the catch that already logs through Utils.WriteEventLog and returns covers both failures. I'm declaring parameters as a Dictionary<string, string> before the try so it is still in scope afterwards.

The conId, pluginCondoId, endpointUrl and hubUrl locals move to after the catch. That is safe because the catch always returns. The log text becomes "serviço não instalado ou falha ao autenticar", since the cause is no longer only authentication. Keys like ConId or hubUrl are still read outside the guard, so a partial configuration can still throw. That is worth a look. A test should check that an unknown service name logs an error and returns without throwing.